In the level editor, typing into the on-screen keyboard, for example while renaming a level, also fires the editor's shortcut keys. L locks the selected object, Backspace or Delete removes it, and Return adds a polygon. Separately, pasting when nothing has been copied throws. Keystrokes meant for text entry should stay in the text, and an empty paste should do nothing.

In the per-frame key handling, `lock_object`, `remove_obj` and `add_polygon` run on L, Backspace/Delete and Return with no other condition. So when the rename keyboard (`KeyboardGroup`) is open, typing a name that has an "l" toggles the lock on the selected object, and correcting a typo with backspace deletes it. I add a `!KeyboardGroup.activeSelf` guard to each of these three checks. Other shortcuts in the same block, such as the one that calls `playGame`, probably need the same look. A test should select a box, rename with text that includes "l" and a backspace, then confirm the object still exists, is unlocked, and the name came out right.

`sel_all_objects` already carries a comment saying it needs at least one selected object, because the sorted lists are indexed at 0. A paste with an empty clipboard reaches it with an empty `object_sel` and throws. Putting an early return at the very top is the cleanest fix. It runs before `isSelecting` is set, so nothing is left half-changed, and that precondition comment becomes the explanation for the guard.